The user-management code names several fields with meaningless strings, such as sX8KqCR0TA for the regenerate-sheet window. This makes the roster and tab logic hard to read and maintain. These fields should get descriptive names, and behaviour should stay exactly as it is.

In this file, when a roster change prompts regeneration, the code creates a winRegenerateSheet and stores it in a field called sX8KqCR0TA. It detaches and then re-attaches btnRegenerate_Click on its btnOK so the handler is never added twice, and then calls ShowDialog. The name says nothing about what the field holds. The related code has the same problem: tGMKraxmwG is compared against "0", MGQK3FcuBW tracks edit state, and klxKtQrZvi and HiMKESxKL2 skip the first selection-change event. I will rename them to regenerateWin, sOpenMode, isEditState, isTabInitialized and isEnrolTabInitialized. These names match how each field is used.

This is a pure rename. Logic, the order of the handler detach and attach, and the modal call stay the same. The field is a partial-class member, so its declaration and every use in the other files must change together. The date-selection handler that reads rdbDateSelection is one such use. A build catches any reference I miss. Behaviour tests should pass unchanged, in particular that btnRegenerate_Click fires only once per OK click.